In histograms and border histograms, a value that sits exactly on a bin edge written as a decimal, such as 0.3 with bins 0.1 wide, lands in the bin above the edge instead of below it. Whole-number edges behave correctly. Edge values should go to the lower bin consistently, so that bin counts are right.

In the border histogram code, BinPos is (XValue - XLow) / BorderHist.BinWidth, and it is rounded up whenever Int(BinPos) differs from BinPos. That rounding gives bins of the form (Lower, Upper]. With whole numbers the division is exact, so 20 on width 10 lands in bin 2. With decimal edges the floating-point quotient can come out a hair above the integer, for example (0.4 - 0.1)/0.1 gives slightly more than 3. The check then treats it as fractional and pushes the value up a bin. A value at the top of the range can even land in bin NumBins + 1, one past the last bin.

I plan to round the quotient to 9 decimals before the ceiling test. That removes representation noise but keeps real fractions. A tolerance-based comparison would also work, but the rounding keeps the existing Int test as it is. The histogram binning in HistogramLayout needs the same fix for dBin. A test should check that decimal edge values fall in the lower bin and that the largest value, such as -0.9, stays in the last bin.